The test fixture for SetupHelper is hard to read and repeats itself. The expected widescreen bytes come from one dense chain of ternaries, so it is hard to see that they are the stock bytes with the two patch runs applied (90 90 90 at offset 4 and EB FE at offset 20). The reflection lookup of the private `_logPath` field and the SHA-256 hex hashing are also copied in several places. I want the fixture to state the patched image plainly and keep each of these in one spot, with every test behaving exactly as it does today.

The fixture builds `Widescreen` by mapping over `Stock` with nested conditionals. Indices 4 to 6 become 0x90, index 20 becomes 0xEB, index 21 becomes 0xFE, and every other byte is kept. That is correct, but it does not look like the two patch entries `MakeSpec` defines, such as the one at 20L with "14 15" becoming "EB FE". A reader has to check each ternary arm against the patch list by hand. The reflection call `Helper.GetField("_logPath", Private)` is repeated in the constructor and in `Call`. The expression `Convert.ToHexString(SHA256.HashData(...))` appears in `HashOf` and twice more inside `MakeSpec`.

I want to build the widescreen image as a concatenation that reads like the patch layout. It takes the first four stock bytes, then 90 90 90, then 13 stock bytes starting at 7 (covering indices 7 through 19), then EB FE, then the stock bytes from 22 onward. I'll add a comment naming the two runs and their offsets. The lengths must still add up to 40 bytes: 4 + 3 + 13 + 2 + 18. It is easy to get the `Take(13)` count wrong and shift offset 20, so I'll check it. I prefer this to a loop that applies the patch list to a copy of `Stock`. A loop would make the expected value depend on the same patch data it is meant to check. Spelling the bytes out keeps it independent.

For the log path, I'll cache the `FieldInfo` in a static readonly `LogPath` next to `Helper`. It is declared after `Helper`, so static field initialisation order lets it use `Helper`. Both the constructor, which resets the path to "", and `Call`, which points it at `_log`, will use it. For hashing, I'll add a `Hash(byte[])` helper. `HashOf(path)` will delegate to it, and `MakeSpec` will pass `Hash(Stock)` and `Hash(Widescreen)` into the `GameSpec` constructor in place of the inline calls.

No production code changes. The existing tests are the check. They should pass unchanged, and the expected widescreen hash must equal the old value. If the new `Widescreen` differs by even one byte, the spec's widescreen hash changes, and any test that compares a patched exe against it fails at once. That makes the refactor self-checking.